The UI scripts no longer compile cleanly because the bare name `Outline` is probably now ambiguous: it resolves to more than one type. Item, merchant, menu, spell, talent, action-bar and load-game UI all depend on Unity's UI outline component. They need to build again and keep highlighting items and selections exactly as before.

In the merchant item holder, the item image's outline is fetched with `GetComponent<Outline>()`. It is turned on with the ENCHANTED colour when the item has modifiers. It is switched to `ColorUtils.LegendaryItemColor` when the item is unique, and turned off when neither applies. The same bare `Outline` appears as field types and `GetComponent` arguments across many UI scripts. The likely cause is that another type called `Outline` has become visible alongside `UnityEngine.UI`, so the compiler cannot pick one. I want the UI component everywhere, so I am writing `UnityEngine.UI.Outline` in full at each use.

I could rename the other type or add a per-file `using` alias. Full qualification is explicit at each site and does not depend on touching code outside the UI. It is the same form already used for `UnityEngine.UI.Image` in one of the spell scripts.

Serialized public fields keep the same underlying type, so inspector references should survive. `Shadow` stays unqualified, which I still need to check.

The merchant logic itself does not change, including the enchanted-then-unique precedence. A test should confirm the project builds. It should also confirm that outlines on plain, enchanted and unique items come out disabled, ENCHANTED and legendary-coloured respectively. That includes an item that is both unique and modified, which should show the legendary colour.